The host's scene table needs two corrections. In the Photo scene, PhotoPresenter places trophy models on the markerless tracker, but the AR camera is set up without telling it which marker kind to use, so models do not land where the presenter expects. In the Test scene, the game buttons built from the bundles in StreamingAssets/Assetbundle/Android are parented under the TestController object instead of the "Main" canvas, so they are not laid out as UI and are not hidden while a game runs. Both scenes should behave as they do in the app.

Right now the scene table registers "Photo" with an ARCamera whose only Setup is AddBackground, which moves the video-background quad to be the camera's first child. Nothing sets the VoidARCamera's marker type, so the camera stays at its default. PhotoPresenter expects models on the markerless tracker. For "Test", AddGameButtons creates a Button GameObject per bundle file and parents it to the TestController's own transform (the `go` it receives). That object is not under a Canvas, so the buttons render nowhere useful. The app hides the "Main" canvas while a game runs, and the buttons are not part of it.

For Photo I keep AddBackground and, in the same Setup lambda, set `Marker = VoidARCamera.MarkerType.Markerless` on the VoidARCamera component. I'm doing it inline rather than adding a Marker parameter to AddBackground, because Test's ARCamera also uses AddBackground and should keep its current marker. A short comment will say why Photo needs markerless.

For Test, AddGameButtons needs the "Main" canvas object. I could look it up by name with GameObject.Find, but Setup callbacks probably run during scene construction, where a lookup by name is fragile. Capturing it is more direct. I declare a local `main` before registration, have Main's Setup assign it, and pass it into AddGameButtons from TestController's Setup. This depends on Setups running in declaration order at load time, and Main is listed before TestController. I should confirm that SceneManager really builds objects in list order and calls Setup on each one. If the closure were invoked before Main's Setup, `main` would be null and SetParent would throw. The local is also shared across loads of the scene, but it is reassigned on each load before it is read, so that should be fine. The buttons still go into controller.GameButtons and the names into GameBundlePaths, in the same order as before.

Tests probably need to check two things. After loading Photo, the ARCamera's VoidARCamera should report Markerless. After loading Test, each game button's parent should be the "Main" canvas. Hiding Main should then hide the buttons. The Photo test helpers becoming internal suggests other test classes will reuse them for the markerless check.